The end-to-end world tests check that the lobby's channel panel shows the current channel and lists the others. They never check that a player can actually change channel. Job 11 is meant to cover the whole channel flow: picking another channel, confirming it, and arriving back in town on that channel, with the server agreeing. Without that, a broken channel move would pass unnoticed. The test should cover the full change, and its name and the class summary should say so.

The current test, TheChannelPanelShowsTheChannelAndListsTheOthers, logs "Hopper" into the lobby with Player.ToLobby. It opens the channel list and waits until CH.3 is active. It then checks that the list shows "CH.2" and that CH.1 is not listed, so the player is on channel 1. It stops there, so nothing checks what happens after a channel is picked. I plan to extend this same test rather than add a new one. The player is already logged in with the list open, and a second test would only repeat that setup.

The new steps press the btn_ChannelMove button on the CH.2 row, give the confirmation popup time to show, and click ButtonOne on UI_Common/Popup_TitleTwoButton. I take ButtonOne to be the confirm button, but that still needs a look. The move probably reloads the town, which can take a while, so I wait with p.Until and a 20000 timeout until the panel's lbl_ChanelID reads "CH.2". The label name keeps its odd spelling because that is its actual name. A label alone could be set before the server agrees, so I also assert through ServerHero("Hopper") that its GameServer.Place part has Channel equal to 2. I rename the test to TheChannelPanelListsTheChannelsAndChangesToAnother and update the Job 11 comment and the class summary to match.